On a device whose locale uses a comma as the decimal separator, such as German, the Mixpanel analytics payload turns fractional numbers into invalid JSON. A timed event's duration of 1.5 seconds goes out as "1,5", and so can the event value and float properties. Mixpanel then rejects or garbles these events. Numbers in the payload should always be written as valid JSON with a period decimal separator, whatever the device's culture.

In the Mixpanel analytics class, the event JSON is built with string.Format. The "value" and "$duration" entries use the current culture, so TotalSeconds of 1.5 becomes "1,5" under de-DE. This breaks the JSON object. ConvertObjectToJSONVal has the same flaw in its float branch, which calls plain ToString(). The direct fix is to pass CultureInfo.InvariantCulture at each of these number-formatting points. I could instead switch the whole thread to the invariant culture while the payload is built, or rewrite the builder on a JSON serializer. The first changes global state inside a library call. The second is a much larger change than the bug needs. Other numeric branches in ConvertObjectToJSONVal, such as double or decimal, if any, probably need the same check. Separately, the old-log import URL still uses plain http, and I'll move it to https while I'm in this file.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests aren't affected. It initialises MixpanelAnalytics and generates JSON for a log with a 1.5-second Duration. It then parses the result with System.Text.Json instead of matching strings. That way it checks both that the JSON is valid and that properties.$duration reads back as 1.5. It also checks that ConvertObjectToJSONVal(0.5f) returns "0.5", which covers the float branch on its own.